On this output settings screen, the radio button groups (output type, character set, output quantity and similar) do not reliably show the values stored in the settings when the screen opens. Changing a radio does not always update the settings before the screen reacts to it. Also, when the output type forces quantity 1, the quantity radios still show the old choice. The radios and the stored settings should stay in step.

Today the load path sets `saveCharSet` from `compassInf.CMPS_KAMOKU_MOJI_KBN` and then calls `dataOutputType_Checked(null, null)`. Both that handler and `charSet_Checked` branch on `compassInf` fields straight away. They trust that the radio state has already reached the model, but probably nothing guarantees that: WPF radio bindings in a group are known to drop or clear each other. I am moving to explicit syncing. A `showSettingRadios` method pushes `compassInf` values onto the radios once, after `saveCharSet` is captured and before the first `dataOutputType_Checked`. A `readSettingRadios` method pulls the radios back into `compassInf` at the top of each Checked handler, so the `switch` and `if` logic sees the current choice. The same idea applies on another screen, where `naigai_kbn`/`kbn_naigai` are checked from `OPT_VALUE_1` and read back on save.

In the branch that forces `CMPS_OUTPUT_SURYO_KBN = 1`, I also check `suryo1`. Otherwise the next `readSettingRadios` would restore the old quantity from the radios. The handlers can fire during `InitializeComponent`, before `compassInf` exists, so `readSettingRadios` probably needs a null guard. Any XAML bindings on these radios probably have to go as well. A test should open the screen with each stored value and confirm the matching radio is checked. It should also switch to the summary output type and confirm that quantity 1 is both checked and stored.